After the text editor test fixture tears down, the editor's preference-change listener is still registered. Each fixture run leaves one more behind, and later tests that change a preference end up calling into an editor that has already quit. Teardown should leave preference listeners as it found them.

Teardown already puts back the save and drag-and-drop callbacks, the search, publisher and proxy drivers, the published state, the settings "once" flag and the bookmark state, and then calls TextEditorManager.Quit. What it does not undo is the subscription of TextEditorManager's private static OnPreferencesChanged to PreferencesManager.OnChange. Nothing in the program drops that subscription, so it outlives the fixture. I don't want to clear OnChange entirely, because that would also wipe listeners that other fixtures or PreferencesManager itself rely on, such as the ones the GUI fixture deals with.

So I'll build a PreferenceChangeEvent delegate over that method through reflection, since it is non-public, and remove just that one. Two delegates over the same static method should compare equal, so Remove should find the registered entry. I still need to check that OnChange's Remove matches by equality and not by reference. If the method is renamed, GetMethod returns null and CreateDelegate throws, so the teardown fails loudly instead of quietly leaking again. A test should run the fixture twice, then raise a preference change and assert the editor handler is not invoked.